Nothing in the back-office test suite covers scheduling a stock take. That form could stop saving a storage area and date without anyone noticing. I want a test that drives the stock-take scheduling form end to end and confirms the schedule row is stored with the chosen area and day.

The suite already drives WinForms screens directly. It reaches private controls through the `field<T>` helper, writes data with `sql(...)` and reads it back through `s.GetDataSet1`. Other back-office forms have tests in this style. `SharedUtils.StockTakeSchedule` has none, so a break in how it builds or saves a schedule would pass unnoticed. I am adding a test rather than changing the form. The form is probably fine, and the gap is coverage.

The test shows the form, picks the first entry in `StorageAreaComboBox`, sets `ScheduleDatePicker` two days after `today`, and clicks `CreateButton`. It then checks that `DoReload` is set and queries `SdlStockSchedule` by the form's `ScheduleID`. The query should return StorageAreaID 1 and `today.Date.AddDays(2)`. Comparing against the date part pins down that the stored time is the start of the day, not whatever time the picker held. The first combo entry mapping to area 1 probably depends on fixture data, which I still need to check. I dispose the form with `using` so it doesn't leak into later tests.